In `SurfaceContour.Plot`, the local that holds the result of `ResultCaseInput.ArraysKey(chosen)` is called `member`. That name says nothing about what the value is and makes the call to `SurfaceFields.Read` harder to follow. It should carry a name that says it is the arrays key, so readers don't misread the plotting path.

Today `Plot` computes `ResultCaseInput.ArraysKey(chosen)`, stores it in a local named `member`, and passes it as the second argument to `SurfaceFields.Read`, next to `key` from `info.Key`. Having both `key` and an unrelated-sounding `member` invites confusion about which one selects the arrays and which selects the quantity. Naming the local `arraysKey`, after the method that produces it, makes the call read plainly.

This is a pure rename. The value, the argument order and the `PlotMissing` out parameter all stay exactly as they are, so behaviour cannot change. Similar misleading or underscore-suffixed locals are being tidied elsewhere in the same spirit. I should check that no other use of `member` remains later in this method before renaming. A test would only need to confirm that surface contours still read the same source for a chosen case, and existing coverage probably already does that.